Several test classes in the IntegratedVision test suite each spell out their own way of getting PartCam (CAM1) connected: open Vision, select the camera, click Connect. Some copies wait for the Connect button to become enabled before clicking and some do not, so they can race. Other test classes reach into CommandTests for its helper. I want one shared, reliable way for any test to bring CAM1 up connected, the way a user does it, so the copies cannot drift apart and no test depends on another test class.

Right now CommandTests has an internal static Connect that starts Vision, selects IRC5_1/VisionSystem/CAM1, pumps until CommandBarButton "Connect" reports QueryEnabled, asserts that "click Connect" returns "done", and returns EasyBuilderDocumentWindow.ActiveEasyBuilderDisplay. The gallery tests call CommandTests.Connect directly, so they are coupled to a sibling test class. OpenMapResults repeats the full sequence inline. The properties test and WithPartCamConnected repeat it without the Pump, so they click Connect without waiting for it to be enabled. That gap is probably a source of flakiness, and the missing wait is the kind of drift duplication breeds.

I'll move the helper onto TestHost as ConnectPartCam. TestHost already owns StartVision, Run and Pump, so the helper belongs there. The name says which camera it connects, which matters if more cameras get tests later. Keeping it in CommandTests and making everyone call it there would keep the odd cross-class dependency, so I'll move it. Inside TestHost I call StartVision, Run and Pump without a prefix, and fully qualify ABB.Robotics.RobotStudio.Environment.CommandBarButton so I don't need a new using in that file. Callers that ignore the returned window just discard it.

Every caller switches over. That includes the four places in CommandTests, all three calls in the gallery tests including the reconnect after Close, OpenMapResults, the properties test and WithPartCamConnected. The tests that didn't wait now pick up the wait on Connect, which is intended. Their assertions stay as they are. The thing to check is that every test still passes when run alone and in any order. That shows the Pump guard covers the path where Connect is not yet enabled.